The network element property handlers report the same failures with different error codes. A missing property value, an unexpected exception, and a call to an unsupported long-dbId overload each come back under a different code depending on the value type: long, int, ulong, UInt32 and so on. Anything reading the MethodResult therefore has to know every handler's private vocabulary to tell a missing value from a crash or an unsupported call. Each of these three situations should produce one shared error code across all property handlers, so callers can react to them uniformly.

In the long-valued handler, Read with an int dbId handles a missing row by setting valid to false and adding COULD_NOT_FIND_PARAMETER with the property description and dbId. It then logs at Debug and returns -1. Every catch block in Read, Write, Delete and SelectAllRows adds EXCEPTION, with the method label and the exception message plus any inner exception text. The overloads that take a long dbId are Read, Write and Delete, and SelectAllRows is also unsupported. All of these add FUNCTION_NOT_IMPLEMENTED and log an error.

The other handlers follow the same pattern but use different names. The int handler uses ReadFailureProperty, UnexpectedError and MethodNotImplemented. The ulong handler uses PropertyValueNotFoundForGivenRow, OtherError and NotImplemented. The UInt32 handler uses PROPERTY_DOES_NOT_EXIST and UNEXPECTED_ERROR. The behaviour is identical in each, but the codes depend on which handler happened to run. That is the whole problem.

I'll settle on three shared codes and use them in every handler. propertyNotFound covers a missing or unmatched row. generalExceptionInMethod covers the catch blocks. PropertyHandlerNotImplemented covers the unsupported long-dbId overloads and SelectAllRows.

I could leave the handlers alone and translate the codes wherever results are read. That would keep the scattered vocabulary alive and push the mapping onto every consumer. Adding aliases in the enum would have a similar cost. Changing the code at the point where it is raised is the smallest change that makes the result itself consistent.

I need to confirm that these three values exist in DBErrorCode. Their message templates also have to match the arguments each call passes. propertyNotFound gets the description and the id. generalExceptionInMethod gets a method label and the error text. PropertyHandlerNotImplemented gets nothing. Once no handler uses the old codes any more, I'll search for remaining references to them, such as callers that compare against them or message resources. Those would need updating, or the codes could be retired.

Everything apart from the code itself should stay as it is. Read still returns -1 with valid set to false, both on a missing row and after an exception. The SelectAllRows stub still returns null to mean "not supported", while the real implementation returns an empty list when there are no rows. The null after an exception stays too. The arguments passed with each code keep their shape and order. The log levels and log text stay as they are, even though they differ between handlers.

The remaining handlers that aren't part of this file follow the same recipe. I'll check that none of them keeps an old code in a branch that is easy to miss, such as a duplicate-row path or the delete and SelectAllRows catch blocks.

A test should call each handler type for each of the three situations. A read for a property or row that doesn't exist should give propertyNotFound, carrying the description and id. Forcing an exception, for example through a failing context, should give generalExceptionInMethod. Every overload that takes a long dbId, plus SelectAllRows, should give PropertyHandlerNotImplemented.

The same test should also pin down that the return values and the valid flag are unchanged: -1 for long reads, 0 for the ulong and UInt32 reads, and null versus an empty list from SelectAllRows. That way the new codes can't hide a change in behaviour.